The media library gets changed from several threads at once. Files are added by a background adder, items are removed from the UI or server, and new paths are queued for adding. These can overlap and corrupt the shared media table or the adder's queue. All of these paths need to be safe under concurrent use so the library stays consistent.

Right now AddItem checks that the file exists and that MediaFormats supports it, then writes rows into the table with nothing guarding it. RemoveItem calls MediaTable.Rows.Remove(d) with no guard either. A DataTable is not thread-safe for writes, so an add from the addFileToTable worker thread can race a removal and corrupt the row collection. That worker's queue, `array`, is a plain ArrayList. Callers append to it while the worker thread probably reads and drains it.

I'll lock on the mediaTable field in both AddItem and RemoveItem so adds and removes are serialized against each other. I lock the field and not the MediaTable property, which presumably returns the same object. For the queue I'll wrap it with ArrayList.Synchronized, so each single Add or Remove is atomic without touching every call site. Enumerating it is still not covered, so any loop over `array` in the worker probably still needs its own lock on SyncRoot, and I need to check that. A test should run concurrent adds and removes and assert that no exception occurs and that the row count comes out as expected.